On the Attendance Type page, a search made after paging forward does not start at the first page of results. From page 3, searching for "Present" loads page 2 of the filtered results instead of page 1, so the single match never appears. A new search should always show its results from page 1, wherever the user was before.

Right now the Search button's Clicked callback calls GetCollection(false). That is the "move back one page, but never below page 1" path that Previous also uses. On page 1 or 0 it happens to reload the right page, which hides the problem. On page 3, though, Search asks for page 2 of the new query. A filter that matches one record then shows an empty page. The doc comment on GetCollection even describes this as intended, so it needs rewording along with the fix.

I'll have Search set pageNo to 0 and call GetCollection(true), so it requests page 1. The delete path already resets this way before reloading from page 1. I could instead set pageNo to 1 and keep calling false, but that relies on the clamp and reads as "go back". Resetting and moving forward says "start over" plainly. Previous keeps passing false and behaves as before.

The test creates 21 extra active types and signs in as the admin user. It checks a first page of 10, then a different set of 10 after Next, then 5 on the third page. That proves the page is really beyond page 2. Then it types "Present" into the Search Attendance Type box, clicks Search, and expects exactly "Present". That pins the reset to page 1, not just some non-empty result.